The design-time type-descriptor context in the ASPxDataControls designer throws a NullReferenceException when it is used without a designer host or without a site on the object being edited. Service lookups and container queries should return null in that case, so editors and converters keep working.

The class implements IServiceProvider and ITypeDescriptorContext on top of two properties, DesignerHost and EditingObjectSite. GetService calls DesignerHost.GetService directly, and Container returns EditingObjectSite.Container directly. Both assume the property is non-null. When the context is built outside a full design surface, for example for an unsited object or before a host is attached, either property can probably be null, and callers such as type converters or UI editors then crash instead of seeing "no service" or "no container". The IServiceProvider and ITypeDescriptorContext contracts already allow null for both results.

I guard at each use site rather than change how DesignerHost or EditingObjectSite are computed, because other members may rely on their current behaviour. In GetService I read DesignerHost once into a local so the getter runs a single time. Container gets a plain null check. Tests should cover GetService and Container with a null host and a null site and expect null, and confirm both still delegate when a host and site are present. Other members that dereference these properties, such as Instance, still need a look.